The three Help menu web links (Bosch forum, product overview, REST API documentation) are meant to open the addresses configured in the program's INI file, falling back to built-in defaults. Today they read through whatever INI object the form already holds, so if the configuration folder is set or changed after the form is built, the links ignore the current INI and the user cannot point them elsewhere. Each link should read its address from the program INI in the current configuration folder at the moment it is clicked. A test should confirm this, as the update check already is.

Each of the three Help link handlers sets up a section name, a key (WebseiteForum, WebseiteProdukt or WebseiteRestAPI) and a default address. It then calls iniFile.Read, trims the result and hands it to Process.Start("explorer", …). The trouble is iniFile. It is a form member that these handlers never assign, so they read from whichever file it happened to point at when it was last set. That need not be the program INI in Global.PfadKonfig as it stands at click time. I still need to check where else iniFile is assigned, and whether it can be null at that point.

The smallest fix matches the pattern the code already uses for that path. In each handler, right before the read, I assign iniFile = new IniFile(Global.PfadKonfig + Global.ProgName + ".ini"). I could open the file once when the form is built, but that brings back the same fault whenever the config path is changed later, and the test deliberately sets PfadKonfig after the form is constructed. I could also pull the three handlers into one shared helper, but that is more reshaping than the fix needs. Reassigning the field is cheap. Any other code that reads iniFile afterwards will then see the program INI, which is probably what it expects, but it is worth a glance. A missing key still falls back to the default, and Trim still handles stray whitespace.

For the test, I build Form1_Main with ProgPfad set to the test output folder. Only then do I point PfadKonfig at a temp folder holding Smart_Home_Center.ini, with a [BOSCH] section that gives three distinct local addresses. The section name is probably what the handlers use for ini_url. Putting stubs/bin first on PATH makes "explorer" the stub, which writes each call to the file named in HOST_OPEN_LOG. I fetch the three private menu items by reflection and call PerformClick on each.

The processes start asynchronously, so the test waits with the existing Warten helper until the log has three lines. It then compares them in sorted order, because the order they land in is not guaranteed. This pins down that each click reads the current INI rather than a stale one or the defaults, and that the trimmed address reaches explorer unchanged. The finally block restores PfadKonfig, PATH and HOST_OPEN_LOG, and deletes the temp folder. I also extend the class comment to describe the new test.